When an assembly's public classes are loaded into the dialog's tree, each class is meant to go under one shared node for its namespace. Classes in the global namespace, which have no namespace, need the same treatment: one node holding all of them. Namespace lookup should rely on the tree node collection's own by-name (key) lookup, as the existing comment says it does, instead of a separate hand-written search. Both loading paths should behave the same.

Both loading loops currently call FindNamespaceNode, a private helper that walks tn.Nodes and compares each node's Name with the namespace, or with string.Empty when the namespace is null. When no node matches, the loop creates one and sets its Name to t.Namespace directly. So for global-namespace types the lookup key and the stored Name are built in different ways. Whether they match depends on how TreeNode.Name handles null, which I'd rather not rely on. The helper also repeats what TreeNodeCollection's string indexer already does: return the child with a given key, or null. The comment above the first lookup already describes lookup "by key", so the indexer fits it.

I'll replace both calls with tn.Nodes[key] and build the key the same way in both places, using t.Namespace ?? "<global>" for both the lookup and the Name of a new node. The same expression then produces the key on both sides, and it is a real, non-empty string. After that the helper has no callers and can go. Text and Tag keep t.Namespace as they are, so what the node shows and what it carries do not change. I still need to check one thing: the keyed indexer may compare names case-insensitively, unlike the helper's exact ==, so namespaces that differ only by case might end up in one node. A test should load two classes in the same namespace and two global classes, and then expect exactly one namespace node for each pair.